Shutting down the heartbeat component can hang forever once the engine has been marked unresponsive. A heartbeat tick that finds the engine lost returns while still holding the sync point, so the stop routine never gets the value it waits for. Stopping must finish cleanly whether or not communication was lost.

The timer tick guards itself with FSyncPoint. It holds 1 while a tick runs, and the stop path spins on Interlocked.CompareExchange(ref FSyncPoint, -1, 0) until that succeeds. The trouble is the branch where FEngineNotResponse is already true. It returns with FSyncPoint still at 1, and the existing comment says so outright. The same thing probably happens after the tick that first sets FEngineNotResponse and raises OnLostCommunication, unless the else path resets the value, and that is not on that branch. Once FSyncPoint is stuck at 1, the stop loop never sees 0 and spins forever, calling Application.DoEvents and sleeping.

I'll set FSyncPoint to -1 in both lost-communication exits. That marks the component as finished and blocks further ticks from entering. The stop loop then has to accept an existing -1 and not only a swap from 0, so I'll change it to keep waiting only while the compare returns 1. That still waits for a tick that is really in progress, but it no longer stalls on a value that will never change.

A test should drive a tick into lost communication and then call stop, and check that stop returns. It should also check that no heartbeat is sent once FSyncPoint is -1. A stop during a normal tick should still wait for that tick to end.